The module summary for the F1 invoice processing screens no longer matches what happens to an invoice with meters. It leaves out the supplier check, the customer lookup by CUPS, the reading check, the gas purchase rows, check 14, the R-with-RectificativaSinAbono reading case and the gas extra lines. Maintainers rely on this comment to follow the processing order, so it should describe the real sequence.

The summary above `ProcesoFicherosF1` describes, in the gas routine's order, what an invoice with meters goes through. Today it starts at the Contadores row from CrearContador and runs through the canon, incidents 4, 5 and 12, checks 7, 8, 11 and 13, the FacturasXML incident, the LECTURAS reading for N invoices, ControlClientesDFacturas, the Procesado mark and filing under Aceptados. The routines probably do more than that now. Before the meter they check the supplier against EmpresasDistribuidoras and find the customer by its CUPS. After the meter comes a reading check and, on the gas screen only, the purchase rows ahead of the canon. A check 14 for meter adjustment follows 13. R invoices marked RectificativaSinAbono also write to LECTURAS, and the gas screen adds extra lines before ControlClientesDFacturas. I still need to confirm each of these against the code before I write them down.

I'm only rewriting the comment to follow that order. I want the gas-only steps tagged as gas-only, because the sentence covers both screens. The part about invoices without meters and the closing note that each screen first checks the file's version stay as they are. No behaviour changes, so nothing needs testing. The only risk is that the listed order drifts from the code, so I'll check it step by step.